When a user calculates an order, saves it, and opens it again, it does not come back as it was saved. This happens when the order is opened from its file, the way the home menu opens it, and when it is opened from the database, the way the data management window opens it. A product the user turned down, such as the template's ridge roll 3.19, can come back as wanted. The calculated quantities can differ from the ones saved. An order that was priced and agreed should reopen with the same product choices and counts. Otherwise reopening it silently changes it.

Opening an order goes through the business layer's conversion into a proper order. On its first call that conversion records a default wish flag for every product in `defaultProductStates`. On later calls it resets every known product to that flag and a zero count, so choices from a previously opened order do not leak into the next one. Today the defaults come from iterating `dataContext.Products`, and the `Product` entity describes `DoesWant` as an unmapped per-order working value that is null when nobody has chosen. So there is no stored catalogue default for that dictionary to read.

I think the cause is that the context is shared and tracks these `Product` instances. If an order has already changed `DoesWant` on them, as setting 3.19 to false does, then the first pass through the conversion records that order's choice as the "default". After that the reset-and-reapply logic works from the wrong baseline. A declined product comes back differently, and the calculation that follows from those flags gives different counts.

The fix has two parts. First, `DoesWant` gets mapped to the catalogue so it has a real stored default. Its setter will report no change, so an order's choice never gets written back into the catalogue. Second, the defaults are recorded from a no-tracking query, `Execute(MergeOption.NoTracking)`, so the values come as stored and not as an order has already altered them. I could instead snapshot the flags at startup before any order touches them. That depends on call order and still reads tracked instances, so reading the stored rows directly is more robust. I also choose not to make `DoesWant` a real persisted column that the order writes to. That would turn one order's choice into everyone's default.

The existing test `SavedOrderFileOpensWithItsChoicesAndLookups` is a theory over `applyCurrentPricelist`. It mutates the in-memory order's 1.1 count after saving and asserts the template's 120 and 11 for 1.1 and 3.1. It never runs a calculation, so it does not exercise the case that fails. I will cut it back to a fact about lookups only, with `LoadFile(path, false)`: order number, investor, region, building type, display category, pricelist, and the roof edge sum. I will also drop the hard-coded 120 check from the database round-trip test. The new test covers quantities more honestly there.

The new test logs in, creates the template order, and declines 3.19. It runs `PerformCalculations` through `ICalculationService` and captures every product with a positive `UnitCount`. It also checks a few facts so the snapshot is meaningful: 13.4 and 1.1 are counted, and 13.1, an alternative foil to 13.4, is not. That way an alternative sneaking in after reload would show up as a difference. The test then saves the order both to a file and into the database. It reopens the order both ways: `LoadFile(path, false)`, and `GetProperOrderFromBetaOrder` on the stored `BetaOrder` that the metadata points to.

For each reopened order the test asserts that the positive-count dictionary matches exactly and that 3.19's `DoesWant` is still false. Comparing only positive counts keeps zero-count products out of the comparison, while any extra product or any changed quantity still fails it. Opening twice in one run matters on purpose. The second open goes through the reset path after the first has already populated the defaults, which is exactly where a polluted baseline would show.